Times built from server epoch milliseconds come out an hour off whenever the date falls on the other side of a daylight-saving change from 1970. Activity windows parsed from configured local date strings carry the same error. Separately, the duration text wraps days at 30, so a 31-day countdown reads as one day. Converted times should use the offset that actually applies on that date, and durations should show the real number of days.

Right now FromUTC converts the 1970-01-01 epoch to local time first and then adds the milliseconds. That means it applies the local offset in force on 1 January 1970, not the one in force on the target date. In any zone with daylight saving, or where the rules have changed since then, the result is wrong by the difference. The fix is to add the milliseconds to the epoch first and then call ToLocalTime on the finished instant, so the offset is looked up for the right date. I will update the summary comment to match.

The activity info code makes the mirror-image mistake. It subtracts a local-time epoch from configured strings that are parsed as local times. I want to keep the epoch plain and call ToUniversalTime on each parsed date before subtracting, so each date uses its own offset. The two directions then round-trip consistently. One edge case: a local time that falls inside a DST gap or overlap is ambiguous. Other call sites that build epochs the same way probably need a look too.

The duration formatters take days modulo 30 in two places, with comments saying days wrap at 30. That turns 31 days into "1 day", which is simply wrong. I will drop both modulo operations and the comment text. Tests should check that FromUTC is correct for a summer timestamp in a DST zone, that a configured date survives the round trip through FromUTC, and that 31 days formats as 31 days.